A few methods in the CubeClear piece code keep a local variable that is used exactly once, right on the next line. This is the random color picker, the sprite assignment and the highlight start. The locals add clutter without adding meaning. Tidy them so the intent reads directly, and keep behaviour identical.

Three spots each follow the same pattern, with a throwaway local declared and consumed right away. In the random color method, `index` holds `Random.Range(1, cntAll - 1)` only to be cast to `PieceColor`. In the sprite setter, `spriteRenderer` is fetched from `this.transform.GetComponent<SpriteRenderer>()` just to assign `sprite`. In the highlight branch, `_animator` exists only to call `SetBool("highlight", true)`. The `_animator` name is especially misleading, because it reads like a field. I fold each local into its single use.

This is purely cosmetic. The evaluation order and the values stay exactly the same. The exclusive upper bound of `Random.Range`, which the existing comment explains, is untouched. `__pieceColor` is still assigned after the sprite. A missing component would still throw at the same point. I don't want to cache components into fields here, because that would change the lifetime semantics. No callers are affected. Existing tests should pass unchanged. If I add a check, it should confirm the random color never returns UNKNOWN or HUI.